The register business rules use different names for the same thing. In one class the local that wraps the data access in a SingleTransaction is called transactionIDataAccess. In the black-list class it is called db. Neither name is a good fit. transactionIDataAccess is long and hard to scan in the long registration and refund methods, and db reads like a connection rather than a transaction. I want every method in these register classes to use one short, clear name for this transaction local. The Begin/Commit/Rollback flow should be easy to follow, and new code should have one pattern to copy. Behaviour must not change.

Today every transactional method in this class follows the same shape. It creates an IDataAccess from DataAccessFactory.instance, opens it, wraps it in a SingleTransaction named transactionIDataAccess, and calls Begin. It commits at the end of the try, and calls Rollback in the catch before wrapping the error in a LogonException. The black-list insert, update and delete methods do the same thing but name the wrapper db. The logic is fine. The problem is only that the names disagree and read poorly. In the long methods, such as the registration paths and the refund path with its invoice writes, transactionIDataAccess shows up at Begin and again hundreds of lines later at Commit and Rollback. Its length makes those three calls harder to spot. It also suggests the object is a data-access object, when it is the transaction over one.

I'll use trans everywhere, in both files. It is short, it says what the object is, and it doesn't clash with accessData or conn, which already name the underlying connection. I thought about standardising on db, since it is already in use, but that name describes the connection, not the unit of work, and the methods here hold both objects at once. Keeping transactionIDataAccess and renaming only the black-list methods would make things consistent but leave the readability problem in the biggest methods. A shared helper or a using-based wrapper could remove the repeated boilerplate. That would change structure and failure behaviour, though, and this work should stay a rename.

The placement of Begin must stay exactly as it is. In the first registration method, Begin is called inside the try after the balance check, so that read happens outside the transaction. In the second, Begin is the first statement in the try. In the refund method and the later ones, Begin runs before the try, so an exception from Begin itself does not reach Rollback. The comments next to those calls describe that ordering, and they stay true only if I touch identifiers and nothing else. The same goes for the comment about registerInfoData.AcceptChanges running before Commit, which leaves the rows accepted in memory if Commit throws. That order is not part of this work.

The main risk is a name collision. Before renaming, I need to check each affected method for an existing local, parameter or field called trans. If any method already declares one, the compiler will reject a duplicate local, but a field named trans would be shadowed silently. So I'll search the class and its base types as well as the method bodies. I also have to catch every use of the old names in each method. The compiler will flag any I miss, because the old names stop existing.

What else has to change: the three black-list methods in the other register class switch from db to trans so both files match. Any other classes in this namespace that still use transactionIDataAccess or db for a SingleTransaction probably need the same treatment, and I'll search for both names to find them. Nothing outside these method bodies refers to these locals, so callers are unaffected.

Since nothing observable changes, the test is mainly that the build succeeds and the existing register tests still pass. Beyond that, it is worth checking that a forced failure inside a registration or refund still reaches Rollback and surfaces as a LogonException wrapping the original exception. A successful call should still commit and return the same data.